The term extraction screen's main control no longer builds against the current shared code. It still uses old names for the mouse message values, for the source and target columns of the candidate grid, and for the type of a stopword list resource. It also imports namespaces the file does not need. I want the control to compile again and behave exactly as before. Mouse-driven scrolling and filter history, enabling and running "copy selection to target", and the read-only check on the selected stopword list should all stay unchanged.

The control compares incoming mouse messages against MouseSB.Msg.MouseDown and MouseSB.Msg.MouseUp. On mouse down it remembers the sender as controlToScroll. On mouse up it adds the current filter to the history when the filter panel is focused and the sender is a TEXCandidateGrid. The command-state code and the copy-to-target handler refer to SourceOrTargetOrExamples.SourceColumn and TargetColumn. isSelectedStopwordListReadOnly holds the current stopword list in a StopwordsResource variable. These names no longer match what the code around them uses, so the build fails. The enum members are now Down, Up, Source and Target. The stopword resource is a ResourceInfo from RentaZo.Common.ResFx, which is the type the new term extraction dialogs expose for their StopwordsResource properties.

I could bring back the old member names as aliases, or add a wrapper type called StopwordsResource. That would keep two sets of names for the same thing alive and spread the confusion further. I would rather bring this file in line with the names the rest of the code already uses: Down/Up, Source/Target, ResourceInfo. That is a rename at each use site and nothing more. The conditions themselves stay as they are. CopySelectionToTarget is still enabled only when the grid exists, its active column is the source column, there is an active row, and the active edit box has a non-empty selection. After copying, the handler still moves the active column to the target and focuses the row.

I am also dropping the imports the file no longer needs: FilterPanels, XSLT, Export, Import, Marksets, NormalizationPrefs, Placeables, PluggableOperations, TM, UI, Document, Elements, Reports and the stopword-editing WinForm model. The dialogs this control opens now appear to live in the RentaZo.TEX namespace itself. The control still uses filterPanelControl, though, so I need to confirm that its type resolves without the FilterPanels import. I also need to confirm that getCurrentStopwordsResourceOrNull really returns a ResourceInfo, and that ResourceInfo has IsReadonly, which the new export dialog relies on.

The read-only check has to keep its null handling. With no current stopword list, res is null, and the null-conditional access together with the fallback to false means the list is treated as writable, as the comment says. Switching the variable's type must not change that. Any other place in the file that used the old enum or resource names would fail the same way, so I will let the compiler find every one rather than trust a text search.

A test should cover four things. Mouse down on a grid records it as the scroll target. Mouse up on a candidate grid with the filter panel focused adds a history entry. "Copy selection to target" is enabled only in the source column with a non-empty selection, and it leaves the target column active. The read-only check returns false when there is no list and reflects IsReadonly when there is one. Above all, the project has to build.